The panel item classes use status names (Normal, Invalid, OutOfRangeData, Error, None) that don't match the DataStatusTypes values the panel framework works with. A fresh item should start as "no update data", and any failed check should report "error data exists", the same way across all panel settings.

Right now the item's state field starts as DataStatusTypes.Normal. The validation sets Invalid when Text is empty or longer than 16 characters, and also when Value.CheckDataStatus() returns false. Sibling classes use OutOfRangeData, Error or None for the same ideas. The status enum this code builds against probably expresses these as NoUpdateData and ErrorDataExist. So I'm mapping the initial state to NoUpdateData and every failure to ErrorDataExist. I'm not adding a translation layer, because a second vocabulary would just drift again.

The validation logic itself stays as it is. Both checks always run, and they only ever set the error status, never clear it. The comments here that mention Invalid and Normal still need a look. The same rename has to go through the RightFax notification, port and queue checks, the application name check, and the PanelShared defaults. A test should pin down that a new item reports NoUpdateData. It should also check that empty text, 17-character text, or a failing Value each give ErrorDataExist, and that 16-character text with a valid Value leaves the initial state unchanged.